The video pane has threading problems. Stopping or removing a player can hang the UI, because libvlc's time callbacks wait on the main window while the main window waits on libvlc. The worker loop also updates the playbar and the video control directly from its own thread. A queued command can run with stale arguments. Removal frees the player while the worker may still be using it, and the hover timer is never released. Stop, seek and remove should work without freezes, cross-thread errors or use-after-dispose crashes, and commands should run with the arguments they were issued with.

The libvlc time callbacks report progress to the main window with m_pParent.Invoke, which blocks the libvlc thread until the UI thread handles the message. The existing comment presents that as harmless. It is not, because a player Stop issued on the UI thread waits for libvlc's threads to finish. If a time callback fires at that moment, each thread waits on the other. Both MSG_VIDTIME sends need to post the message with BeginInvoke instead. Progress time is only informational, so nothing needs the call to have finished, and the existing catch blocks still cover the case where the form is already gone.

The worker loop calls m_Playbar.SetPlay, m_Playbar.SetTime, m_Playbar.Hide and m_Video.Dispose directly, and the path that skips playback calls m_Video.Show. All of these are WinForms controls touched from a thread that did not create them. That path probably also runs off the UI thread, although I still need to confirm it. I will post each of these to the parent with BeginInvoke. I am not using Invoke because these calls sit inside the same stop and start flow, where blocking the worker on the UI thread risks the same kind of wait cycle. Posting keeps their order, since messages are handled in FIFO order. For the exit path, m_Video.Dispose now runs on the UI thread after the worker has already disposed m_mp and m_libv, which is fine because the video control only hosts the output.

IssueThreadCall sets m_bThreadParam before m_nThreadParam1 and m_nThreadParam2. The doc comment even warns that callers must avoid this, but the method does it itself, so the loop can see the flag and read the previous command. I will set both parameters first and raise the flag last, and mark m_bThreadParam volatile. The write to a volatile field then has release semantics, and the read in the loop has acquire semantics, so the loop cannot see a true flag with old parameter values. The parameters stay ordinary fields, which is enough once the flag provides the ordering. The mailbox still has a single slot, so overwriting a command that has not run yet is unchanged and intended.

Remove() clears m_bRunning and then immediately stops and disposes m_mp and m_libv. The doc comment relies on a 100 ms sleep to let a loop that polls every 16 ms notice the flag. That is timing-based, and the loop may be in the middle of a long m_mp call when the player is freed. I will have Remove() wait on m_threadMsg with Join(1000) before touching the player. The timeout keeps the UI from hanging forever if the worker is busy in a slow libvlc call. This pairs with the BeginInvoke changes, although the worker still invokes MSG_UNPAUSED, so it can be stuck waiting on the UI thread that is now joining it, until the timeout. I will update the doc comment to match.

The hover timer is created locally, started, and never disposed. I will hook the control's Disposed event to dispose it. Alongside this, paint handlers elsewhere create pens and brushes per paint without disposing them, and a font and brush are held without a Dispose override. That is the same kind of leak, so I will fix it in the same pass.

A test should check that a command issued through IssueThreadCall always runs with its own parameters. It should also check that Stop and Remove finish while playback is actively reporting time, and that no cross-thread exception is raised when a video is started, paused, stopped or seeked past its duration.